Banner ads are only ever shown or hidden: the pause, cup and menu banners are never released when the player moves between screens. The old banner views pile up for the whole session, which wastes memory and risks duplicate banners. Each banner should be destroyed once its screen no longer needs it, and the ad log should report that for every banner. The single persistent Ads object and all existing gameplay must keep working.

Today the ad code logs "banner ... shown" and "banner ... hidden" for the pause, cup and menu ad units, and the tests check only those two messages. Nothing ever logs "destroyed", so a banner that has been hidden stays alive. I want each banner, on the pause, cup and menu flows, to be torn down as a real "destroyed" event in the printed log, not just hidden. I keep the existing Ads object rather than making a new one per screen, because the menu test already pins that Find("Ads") returns the same instance and that exactly one "Ads" root exists. Destroying and recreating banners per use is cleaner than hiding one forever. The test must also confirm that the cleanup leaves no extra roots behind.

The tests should assert the destroyed message for YOUR_PAUSE_BANNER_AD_UNIT_ID on the pause flow. They should also assert it for YOUR_CUP_BANNER_AD_UNIT_ID once a cup is entered, and for YOUR_MENU_BANNER_AD_UNIT_ID after clicking MenuBut, with the existing shown and hidden checks kept alongside. The four-event cup test hard-codes a random seed so that the player crashes in the first and third events and drives through the others to bronze. The same pass also changes rival behaviour (a rival that met another and then hits a wall must be out and stay still). That probably shifts how UnityEngine.Random is consumed, so seed 0 likely no longer gives that outcome. I switch that test to seed 1 and update its comment so it still describes the scenario.